Several lookup-table loaders, including the letterhead list from UserPaper, each open their own command, set the timeout and fill a DataTable by hand. Reading a query into a table should go through the project's shared table-loading path so the logic is not repeated in every class.

Today GetDataTable for the letterheads builds a SqlCommand for "select Serial, Dscr from UserPaper order by Dscr" on the given connection. It sets CommandTimeout from cmdTimeout, runs ExecuteReader and loads the reader into a new DataTable. The vazname and typeSend loaders repeat the same block with only the SQL text changed. The shared CSCode.DBManager.TableHandler.GetDataTable already takes the query, the connection, a third argument that I pass as null, and the timeout. So I can replace each hand-written block with one call, and the timeout still reaches the command. Keeping a private helper per class would only move the duplication around.

The withBlank step stays as it is: it still calls NewRow on the returned table and puts the blank (Serial 0) row first. That relies on the shared helper returning a table whose schema comes from the query, with Serial and Dscr columns. I still need to check that it does this and does not hand back something without columns when nothing matches. The other lookup classes change the same way. A test should pin down that the columns, the ordering and the blank first row come out the same as before.